When a game invitation is accepted in a mode with room for extra players, the "will you be playing with a local guest?" popup keeps reappearing while the invitation is pending. It should be asked only once per invitation, until that join finishes.

This block in GameControl probably runs every frame or tick. Whenever Matchmaking.HaveInvitation() is true, it resets the guest count with SetGuest(0). If supportedPlayers minus (1 plus GetInviteGuest()) is greater than 1, it opens the local-guest popup through Util.Popup. Nothing records that the prompt has already been shown, so while the invitation stays pending the popup is raised again and again, and SetGuest(0) can wipe out the player's answer. I'll gate the block on the existing invite field. I set it to true when the prompt opens and test !invite alongside HaveInvitation().

I prefer this to clearing the invitation inside Matchmaking, because the invitation still has to exist for the join that follows. I still need to check that invite is reset to false once the join completes or fails. Otherwise a later invitation would never show the prompt. That flow probably runs through InviteGuestCallback or the join-ending code. The else branch does not set the flag, so it can still run repeatedly. A test should accept one invitation and check that the popup opens exactly once. It should also check that a second invitation, after the first join ends, prompts again.